When copying RptMain.lst into two machine-specific report files, the code passes the copy numbers to string.Format as (1).ToString() and (2).ToString(). This is awkward and noisy. The call should be plain and readable, with the produced file names unchanged.

The block copies LocalDestinationPath\reports\RptMain.lst twice. Each target name comes from string.Format with the NEW format, the destination path, Environment.MachineName and a copy number. Each number is wrapped as (1).ToString() or (2).ToString(). string.Format already turns its arguments into strings, so the explicit ToString calls do nothing except add clutter. Passing the integer literals 1 and 2 directly is the simplest fix and reads naturally.

One subtle difference: an int argument goes through the format item, so if NEW applied a numeric format specifier such as padding, the output could differ from formatting a string. I should probably check NEW's definition. If it uses plain placeholders like {2}, the names come out identical. Boxing an int is trivial here. A test only needs to confirm that the two copied file names match what was generated before, for copy numbers 1 and 2.